The title-screen tests pass for the wrong reasons. The options test only checks that "| 60" appears somewhere in the output, so it cannot tell whether the sensitivity slider value belongs to the options menu or whether it survives a restart. The back-key test checks only that "exitMenu:" appears anywhere, so it would still pass if cancelling left the exit menu open. The tests should pin the options row in full across a restart, and confirm that cancel returns to the title menu.

At the moment optionMenuSettingsPersist checks "Music : Off | Control : Tilt" and "| 60" as separate fragments. The host's printout of the options menu probably places the slider value between the music and control labels, so the first fragment may no longer match as written, and the second is too loose to prove anything. I want to check the whole sequence: "Music : Off | 0 | Control : Tilt" before the slide and "Music : Off | 60 | Control : Tilt" after it. After reopening with the same data directory, I want the full Korean row "optionMenu: 언어 : 한국어 | 사운드 : 켬 | 배경음악 : 끔 | 60 |". That one line pins the language, sound on, music off and the saved sensitivity together, instead of only the language label. The test still checks that the title screen's last output shows "스타터 리볼버" and does not contain "bgm: volume 1".

backKeyOpensExitMenu has the same weakness. Because the whole output is searched, the first escape alone satisfies it. I want to slice the output at each command. The slice after "key escape" must contain "exitMenu:". The slice after the cancel tap must not contain it, and must show "titleMenu:". The last output must still hold "Application.Quit". I need to check that HostRun can return the output that follows a given command. I also expect to drop the explicit "show" steps, assuming the host already prints menu state after each tap or key. That needs confirming, or the cancelled slice will be empty.